The code that turns a plist-style array of dict entries into a PPTTimeList XML document, and the code that deserializes that XML back into a PPTTimeList object, use local names that no longer match what they hold. tlMapsNode holds a TimeList element, tlMapNode holds a Time element, and names like customControl_Ass, typeAssName and xs are cryptic. That makes the code hard to read and review. The names should describe their contents, and the conversion and deserialization should behave exactly as they do now. This is a readability cleanup only.

The conversion walks the children of arrayNode. For every child named "dict" it creates a "Time" element under a "TimeList" element that sits under the PPTTimeList root. It then reads the dict's children as key/value pairs by index, using 2 * i for the key and NextSibling for the value, and loops Count / 2 times, so an odd trailing child is skipped. Each pair becomes a child element of the Time node. The locals for these steps are tlMapsNode, tlMapNode, tlMapKeyNode and tlMapValueNode. The "tlMap" prefix suggests a map structure that does not exist here. The elements created are TimeList and Time, so a reader has to keep translating between the two names.

I'll rename them to timeListNode, timeNode, keyNode and valueNode, so each name matches the element name or the role of the node. The element names passed to CreateNode stay "TimeList" and "Time", so the output XML does not change. The second AppendChild of the Time node after the inner loop stays in place and only gets the new name. As the existing comment says, appending an already-attached node moves it, so there is still one Time element per dict. I am not removing that call in this change, because that would be a behavioural edit and the goal is a pure rename.

In the deserialization method, customControl_Ass holds the result of Assembly.Load("CustomControls"). typeAssName is the assembly-qualified type name, and xs is the XmlSerializer. I'll rename these to customControlsAssembly, assemblyQualifiedName and serializer. Together with the existing comment, the name assemblyQualifiedName now explains why the full name is appended to comType. modelObjType, modelStream and modelObj are already clear, so I leave them alone. The string handling stays as it is. That includes comType, which is computed from the path and then overwritten with "CustomControls.PPT.PPTTimeList,". The ordering of modelStream.Close() before the delete also stays, since the comment explains it.

All the renamed identifiers are locals inside their methods, so nothing outside this file should refer to them. I should still make sure the build passes and that no other use in these methods was missed, for example in the lines inside the inner loop that build destNode. Those lines refer to keyString and valueString, which keep their names.

Since behaviour should not change, a test should convert a sample array with several dicts to XML and compare the result with what the current code produces. The sample should include a dict with an odd number of children and a key that starts with a digit. The test should check for exactly one Time element per dict under TimeList. It should also deserialize a known XML file into a PPTTimeList and confirm that the file is removed afterwards.